The friend API request builders still route every string join through `RuntimeServices.op_Addition` and import `Boo.Lang.Runtime` only for that. Other scripts in the project lean on the same runtime helpers for string joins, collection loops and empty enumerators. I want the project to stop depending on that runtime library so it can build without it.

The outcome must not change behavior. Every endpoint must send the same JSON text before encryption, post to the same URL path, and use the same form field. The log messages must read the same.

Each static method in `FriendAPI` does the same steps. It builds a flat JSON object from its string arguments in a fixed key order and encrypts it with `Pkcs7Encrypter.encrypt`. It appends an endpoint path such as "/friend/list_friend" or "/user/update_leader" to `CommonWebAPI.GetWebApiString()`. It then posts the encrypted text under the "params" field of a `WWWForm`. Every concatenation goes through `RuntimeServices.op_Addition`, nested up to ten deep for `UpdateLeader`. That helper is the only reason the file imports `Boo.Lang.Runtime`.

The problem is the dependency, not the behavior. As long as any script calls `RuntimeServices` or `UnityRuntimeServices`, the project must reference that runtime. The sibling scripts have the same pattern:
- `NotifyAPI` and `UIButtonSE` concatenate strings with it.
- `FriendListBase` iterates colliders through `UnityRuntimeServices.GetEnumerator` with `Coerce` casts.
- `StageSelect` and `SpecialStageSelect` return `UnityRuntimeServices.EmptyEnumerator`.

Removing the reference means converting all of them in one pass. A partial pass still leaves the assembly required.

Here every operand is a `string`, so the plain C# `+` operator is the direct replacement. It compiles to `String.Concat`, and each flattened expression reads left to right in the same order as the old nesting. The JSON keys, quoting and separators therefore come out the same for non-null values. I could use `StringBuilder`, `string.Format`, or a shared helper that builds the form and the `WWW`, since the methods repeat that tail almost word for word. But any of those makes it harder to confirm the bytes match, and the shared helper is a refactor beyond removing a dependency. I keep each method's shape. I only rename the local `wWWForm` to `form`, which is clearer and changes nothing observable.

For the other files:
- `foreach` over `_itemColliders` and `_friendFaceColliders` with a `BoxCollider` loop variable replaces the manual enumerator. It relies on C#'s explicit cast, where the old code called `RuntimeServices.Coerce` on non-`BoxCollider` entries. Whether those lists can ever hold anything else needs a look.
- `new object[0].GetEnumerator()` stands in for the empty enumerator.
- `UIButtonSE` concatenates an enum value, which `+` turns into its `ToString()` text. I should check that the log reads as before.
- Files that import `UnityScript.Lang` lose that import too.

One edge case is null arguments. C# `+` treats null as an empty string. I have not confirmed what `op_Addition` does with a null operand, so I should check it before assuming the two match. If a caller can pass a null uuid or invite code, the outgoing JSON could differ from before. Beyond that, the encrypted payload, the logging order around `Pkcs7Encrypter.encrypt`, and the endpoint paths stay as they are. After converting, I should search the whole project for any remaining `RuntimeServices`, `UnityRuntimeServices` or `Boo.Lang` use, including files I have not touched yet.

A test should pin down the pre-encryption JSON for known inputs in each method:
- uuid "abc" and client_version "1.0" must give `{"uuid":"abc","client_version":"1.0"}`, as the file's own comment documents.
- The longer `WinFriend` and `UpdateLeader` objects must keep their key order.

It should also check that each method's URL ends in the expected path and that the form carries a single "params" field. Because encryption sits between JSON and form, the JSON check is best done on the string before `Pkcs7Encrypter.encrypt`. That may need a small seam, or a comparison of decrypted output, if the encrypter can be reversed in tests.